The year-card sale screen has no automated check that a card covering several people keeps every person's ID. A family year card is set up for one to three holders. When it is sold with three ID numbers entered, all three holders should be recorded against the card, not just the first or the minimum number. If any are dropped, those visitors would be refused at the gate. I want a regression test that sells such a card through the real form and confirms that every entered ID is stored. That way a future change cannot quietly break multi-holder cards.

The existing tests in this class drive the WinForms screens directly. They open a form inside a TestDatabase, answer pop-up dialogs through an Answerer keyed by form name, and reach private handlers and controls with Call and Field. The sale of a year card with several IDs is not exercised yet. That is the case I care about: a ticket_kind whose ZjNum is 1 and whose ZjMaxNum is 3, sold with three IDs. The risk is that the code stops at the minimum count or overwrites earlier entries, and ends up storing fewer than three rows in t_CardNoAndPeople.

I seed only what the sale path probably needs. That means a late CheckTicketEndTime in SystemInfo, an ID type, a sale discount linked through CardTypeDiscount to kind 32, the kind itself, and a ticket_kind_Shop row for the current MerchantID. The kind is a 365-day card in group 2 with VIPMode and SankeValibleCard set, so it shows in GridTicket on FrmSaleTicket_YearCard_Print. Whether every one of these rows is strictly required still needs a look against the form's queries.

The ID entry dialog, FrmCardTypeSaleSelect, opens modally. So my handler posts the work with BeginInvoke instead of running it inline. Before that, it disables timer1 so the timer cannot interfere while the fields are filled; what that timer does exactly is unclear to me. For each of three distinct ID numbers, the handler fills Edt证件姓名 and Edt证件号码 and calls buttonExtend4_Click to add the holder. After the third, it calls buttonExtend6_Click to confirm. FrmChargeMoney gets the existing PayCash helper. On the main form, I trigger the Col增加 cell on row 0 and then BtnCashRec_Click. This is the same route a cashier takes, which I prefer over calling a save routine directly.

The test should pin down one thing exactly: three rows in t_CardNoAndPeople after the sale. Three is both the number of IDs entered and the kind's maximum. I put answerer.Seen into the assertion message, so a failure shows which dialogs appeared. That separates an unexpected prompt from a genuine shortfall in stored holders. The form is closed at the end, as in the neighbouring tests.